On the cheque bounce detail fees page, saving the selected rows behaves wrongly in several ways. If the first rows in the grid are unchecked, the "Record Not Saved" popup appears even when later rows are checked and saved. When saving throws, the error is swallowed and the user sees nothing. SMS messages with spaces, ampersands or other special characters arrive broken or cut off because the gateway URL is built with the raw text. Also, an unauthenticated visitor who is sent to the login page still has the rest of the page logic run. All four should behave correctly.

The save handler checks that ViewState["UADD"] is "True" and then loops over grdCheqGridBind.Rows. For each row whose "chk" checkbox is ticked it calls WebService.SmsServicesClient and does the save. For every unticked row, the else branch sets lblShowMsg to the red "Record Not Saved !!" overlay. So the outcome depends on row order. Any unticked row met before the first ticked one writes the error, and a normal grid with mixed selections can show an error even though records were saved. I'll track a local rowChecked flag, set it when a ticked row is handled, and only let the else branch write the error while rowChecked is still false. That is the smallest change that keeps the current flow. An unticked row after a ticked one no longer overwrites anything. Rows before the first ticked one still set the error text, and I need to check whether the success path rewrites lblShowMsg. If it does not, the leftover message stays. The loop still writes the label per row rather than once at the end, but restructuring that is outside this fix.

The catch block is empty, so a failure in the web service call or the save gives no feedback at all. I'll show ex.Message in lblShowMsg. It is plain text, not the styled overlay, but at least the user learns the save failed.

In SendSMS the gateway URL is a template with [mob], [msg], [pdf], [img], [peid] and [templateid] placeholders. The message text goes into [msg] unencoded. After [ADMNO] and similar tokens are replaced, it can contain spaces, '&', '#' or '+', which break the query string or split the parameter. I'll wrap the value in HttpUtility.UrlEncode in all three places where [msg] is replaced. The mobile number is already forced numeric through Convert.ToInt64, so it needs no encoding. The IDs I leave as they are. If any gateway template already expects pre-encoded text, this would double-encode, so the configured templates need a look.

Finally, the unauthenticated branch calls Response.Redirect("~/Login.aspx", false), which lets the page lifecycle keep running after the redirect is queued. Passing true ends the response right away. That raises a ThreadAbortException, so I should check the redirect isn't inside a try/catch that would swallow it. Tests should cover a grid with the first row unticked and a later row ticked (no error shown for rows after the ticked one), all rows unticked (error shown), a message containing '&' and spaces reaching the gateway intact, and a forced service failure showing its message.